When a caller loads an estimate with its line items, reorders the lines (including the lines inside a group), marks them all as new, and saves, the saved estimate should contain exactly those lines in the new order. Each group's child lines should also come back in their new order, and the totals should stay correct. This needs coverage so that reordering or resorting an estimate's lines is reliable.

The existing tests in this class use a SampleCompany session to load and update estimates, but nothing checks the path where every detail line, group lines included, gets an ID of "-1" and is written back in a different order after ClearDetails. I want a test that finds estimate 3001 with IncludeLineItems. It reverses the top-level lines and the group's GroupLines, resets their IDs with SetID("-1"), re-adds them through DetailLines.AddRange, and calls Update(true, out message). If the update path handles new group lines wrongly, for example by dropping children, duplicating them, or keeping the old order, this test should show it.

The assertions read the stored record through company.Record. Top-level order is checked by taking every element whose name starts with "EstimateLine" and reading FullName from ItemRef, or from ItemGroupRef when the line is a group. The group's child order comes from EstimateLineGroupRet's EstimateLineRet elements. The subtotal must stay 681.25, compared to six decimal places. That pins down that reordering does not change the amounts. The test assumes the estimate has exactly one group, because it uses Single on IsGroup. If the update code fails this test, it probably needs a fix as well.